When a filter condition targets a smalldatetime column, the generated end-of-day bound uses the ordinary datetime rounding offset. That offset probably fails to fit smalldatetime's minute precision, so rows near midnight can be wrongly included or excluded. The end-of-day bound should respect the column's actual type so date-range filters return the correct rows.

Right now, for date-like columns (any data type containing "date" or "timestamp"), dayEnd parses the MM/dd/yyyy value and adds TimeSpan.Parse(DateTimeRounding) to the date. It formats the result with milliseconds. smalldatetime also contains "date", so it takes this same path. Its storage only resolves to the minute, so an end-of-day value tuned for datetime probably rounds up into the next day when SQL Server converts it. That would pull in the following day's midnight rows. My fix is to choose the offset per type. If dataType contains "smalldatetime", dayEnd uses SmallDateTimeRounding, and otherwise it keeps using DateTimeRounding. dayStart stays as it is, since midnight is exact for both types.

I need to confirm SmallDateTimeRounding exists alongside DateTimeRounding and that TimeSpan.Parse can read it. I also need to check how dataType is cased, because Contains is case-sensitive here. A test should pin down two things. A smalldatetime "less than or equal" on a date must not match the next day's 00:00 rows. Datetime columns must keep their current bound.